The title screen's startup code is harder to read than it should be. A local variable named `JavaClass` looks like the type it holds and says nothing about its role, and a call result is cast to a type it already has. Tidy these so the startup logic reads clearly, without changing behaviour.

In the title controller's startup, an `AndroidJavaClass` for `th.co.dralano.norrilix.RootUtil` is stored in a local called `JavaClass`. That name mirrors the type and hides what the object is for. I'll name it `rootUtil` after the Java class it wraps. The result of `CallStatic<bool>("isDeviceRooted")` is also wrapped in an explicit `(bool)` cast. The generic argument already makes the call return `bool`, so the cast adds nothing and I'll drop it.

Neither edit changes what runs. The same Java class is loaded, the same static method is called, and the `if (result)` branch still disables `playBT` and the other entry buttons as the comment describes. The variable is local, so nothing else in the project refers to it. This fits the other renames going in alongside it, such as `_cnt` becoming `_totalCredit` and `x` becoming `earnedHearts`. No new test is needed beyond checking that the project still compiles for Android.